The field-order member `dbArrOder` is misspelled, and it sits next to correctly spelled names like `reArrOrder` and `nameArrOrder`, which makes the code harder to read and search. It should be spelled `dbArrOrder` everywhere it is used, with no change in behavior.

In this form, after the user reorders fields, the code rebuilds the order arrays on the `id` object. It calls `ReOrderList` on `dbArrOder` with `m_arrPosition` to fill `reArrOrder`, then clones that into `arrOrder`. The misspelling comes from the public field in the class that holds these arrays, so fixing only this call site would break the build. The field declaration, its allocation, the `Array.Copy` from `dbname`, and the `ReOrderList` call in the constructor all have to be renamed together. The compiler should catch any reference I miss.

While editing that file, I'll also rename the lambda parameters called `MouseEventArgs` and `EventArgs` to `e`. Those names shadow the type names. This is cosmetic only. No test is needed beyond a clean build and checking that reordering still produces the same `arrOrder`. It's probably worth searching for reflection or serialization that uses the old field name.